The UI tests cover supplier categories but not the XML payment batch screen, which is where money actually goes out. We need an end-to-end test for a supplier contract with two active suppliers. Opening a new XML batch should list both. Removing one and adding it back through the supplier pick list should restore it. Submitting with a description should save one header with that description and a detail row for each supplier at the right amount. Any message box that appears should count as a failure. The test has to run unattended, so no dialog may block it.

The test helper `Click` starts a `Timer` with a 100 ms interval. The timer's tick closes any message boxes that pop up while a ToolStripItem or Button on the form is clicked via `PerformClick`. After the click it stops the timer and pumps `Application.DoEvents()`. The dismissing logic is wired into the click path only. Opening `FrmNewDetailPaymenXML` with `form.Show()` may raise a box of its own, since its load probably pulls suppliers and checks contract data. A bare call to Show could then hang the run.

So I'll pull the timer handling out of `Click` into a helper, `ClosingBoxes(Action action)`. It starts the closer, runs the action, stops the closer, and pumps events. `Click` keeps the same behaviour by passing a lambda that finds the field and performs the click. The new test passes `form.Show` directly. I prefer this to a second copy of the timer code, which would drift, and to a special Show-only helper, which would not be general. Since the closing tick is unchanged, I expect the `captions` list to still collect whatever it dismisses, and the test can assert it is empty after submit.

Setup runs on a fresh shipped database plus `Init_UpgradeDB`. I insert a contract of type `Utils.CONTRACTTYPEFORSUPPLIERS` and two active suppliers on it, Power Co at 40 and Water Co at 25. The suppliers go through a `ManageSuppliers` that shares the contract manager's DB context, so a single `SubmitChanges` saves everything. The form needs an MDI parent, so I create a Form with `IsMdiContainer` and show it. The culture is fixed to en-US so amount parsing and formatting are predictable.

The tricky part is the pick list. `toolStripButtonAddNew` probably opens a modal list, so the test needs a second timer, `picker`, to step in. The handler looks through `Application.OpenForms` for either `FrmSupplierAddList` or `FrmSupplierAddListXML`. If it finds the non-XML list, it closes it and returns. That leaves the row count at one, so the assertion fails rather than hangs. If it finds the XML list, it ticks `SelectCheckBox` on the Water Co row of `dataGrid` and clicks `addSelectedSuppliersBtn`. That nested `Click` starts its own closer, which is fine. Picker stops itself on the first hit, so it never fires twice. I start it only right before the add click, so it can't catch anything earlier.

Edge cases: rows are found by the `FullName` cell value, not by index, because the order depends on the query. Before removing a row I call `ClearSelection`, because the grid may select its first row by default and `toolStripMinusBtn` would remove the wrong supplier. The final check sorts "name:amount" strings so it doesn't depend on the order of details. It also checks that the amounts survive the remove and re-add.

The test should fix these points: the grid shows 2 rows after opening, 1 after removal, and 2 after re-adding. Submitting with `paymentDescriptionTxt` set shows no boxes. Exactly one header exists for the contract (`getHeaderPayments(payments.ID, false)`), carrying "MARCH SUPPLIERS". Its details are Power Co:40 and Water Co:25. At the end I close the parent so the MDI child doesn't leak into later tests.